In the shop, a weapon row whose lock overlay is missing one or both of its explanation texts fails to fill in, so its price and other fields never appear. Also, when a row is reused and set up again, each click runs its purchase actions once per setup instead of once. Rows should fill in whatever their overlay holds, and a click should run each action exactly once, however often the row is set.

In `SetInfo` for a locked NORMAL row, the code checks `unLock.transform.Find("explain1")`. Its `else` branch then calls `Find("explain1").GetComponent<UILabel>()`, which is exactly the case where that child does not exist. The result is a null dereference that stops the rest of the setup, so the frame2 text is never written. `explain2` has the same shape. The `else` looks as if it belongs to the inner check, so I will move it there. Then a missing child is simply skipped, and a present one without the inner condition has its label disabled. Separately, `onClick.Add` appends, and the existing comment admits that every `SetInfo` stacks the actions again. Before storing the new `btnFuncs1` and `btnFuncs2`, I will remove the previously stored ones from the frame2 and frame3 buttons, guarding for a missing frame or button. Clearing `onClick` outright would be simpler, but it could drop delegates that other code attached. While I'm in this code, the `NormalInfo` copy constructor calls `ToString()` on `frame1IconImg`, which would throw on a null icon. A plain copy is enough.

The test should build a row with frame1 and frame2 and a button on frame2. It needs a lock overlay with no explain texts, and a second case with only `explain1` carrying a `UILocalize`. It calls `SetInfo` twice with the same actions and lock text. It then asserts that frame2's text label reads "83" and that executing `onClick` bumps the counter exactly once.